When several requests query the server headers provider at the same moment on first use, some of them can see the default results, an empty header list and clickjacking not disabled, even though web.config does set the headers. Every caller, including those racing with the first load, should get the values parsed from the configuration file.

Right now the initialization routine sets _initialized to true inside the lock before it reads the configuration file and fills _headers and _isClickJackingDisabled. A thread that checks the flag, probably without taking the lock on a fast path, can see true while the first thread is still parsing, and it returns the defaults. Moving the assignment to the very end of the locked block makes the flag mean that the results are ready. Marking the field volatile makes that write a release, so a reader that sees true also sees the earlier writes to the two result fields. A full lock on every read would also work, but it costs every request just to guard a one-time load.

A missing or empty file should still be tried only once. That holds as long as ReadWebConfig handles its own failures and returns nothing rather than throwing, which I think it does but still need to check. If it throws, the flag now stays false and the next call retries. A test should start many concurrent first callers against a web.config that sets the headers and assert that each one gets the parsed values.